The order-creation form doesn't build against the reworked Radix service layer. `ServiceResult` is now ambiguous between the Stammdaten and Verkauf namespaces, which this form imports together. The close-button caption should come from the shared `ACSText` resources, not `RALNONOText`.

This form imports both Pocket.RALNONO.Radix.StammdatenNS and Pocket.RALNONO.Radix.VerkaufNS. The regenerated service clients each define their own ServiceResult class in those namespaces, so any unqualified use of ServiceResult here becomes ambiguous. I could qualify every occurrence. A using alias that binds ServiceResult to the StammdatenNS type is smaller, though, and keeps the form's code unchanged. It is still worth checking that no place in this file handles a result from VerkaufProxy under that name. If one does, it will hit a type mismatch and needs explicit qualification or a var.

Separately, btBeenden.Text currently reads RALNONOText.Close. I'm switching it to ACSText.Close, which is probably where the shared caption lives now. Other forms are getting parallel adjustments, such as GetStellplatz now taking an out parameter and stale namespace imports being dropped. The main check is that the project compiles and the form still shows its close caption.